The icon cache keys each bitmap by its object hash code. Two identical icons therefore never match, and the same image gets saved again under a new PNG name. Icons with the same pixels should map to one saved file and one cached item.

Right now, after MakeTransparent, the cache takes newBitmap.GetHashCode() and compares it with m_iconHash in g_pairs. That value also names the PNG. Bitmap does not override GetHashCode, so the value is based on the object's identity. Every freshly built bitmap gets a new hash, the lookup almost never hits, and the shared folder collects duplicate PNGs of the same icon. I want the key to come from the pixels themselves. I'll walk every pixel with GetPixel, fold ToArgb into a running 17/31 hash, and update the class summary to match. GetPixel is slow, but icons are small, and LockBits would add unsafe code or marshalling for little gain. I'll hash after MakeTransparent so the key matches the saved PNG.

This is still a 32-bit hash, so two different icons could collide and share one file. The existing comment already accepts that one hash maps to one file. Bitmaps of different sizes can also collide, since width and height are not mixed in; I'll probably fold them in too. A test should load the same icon twice and check that both calls return the same item.